The irrigation module with a valve block (IrrigacaoBlocoDeValvulas) is not yet part of the silviculture controller's screens. Choosing that implement should open its own module, configuration, operation, map and report screens, just as the seedling sensor already does, instead of showing nothing.

In this file, the using for the ModuloIrrigacaoBlocoDeValvulas presentation namespace is still commented out with "ainda fora". The seedling-sensor namespace is active, while the marker and simulated-sensor ones are also still commented out. The screens for irrigation now exist: ModeloApresentacaoSilviculturaIrrigacaoBlocoDeValvulas and the navigation model live in that namespace. The Implementos table already has an entry for IdentidadeTipoControlador.IrrigacaoBlocoDeValvulas, and RelatorioDoTrabalho already points at the irrigation report. Implementos has its own usings for those types, so this file does not need to see them for that.

I only turn on the irrigation using. I leave the marker and simulated-sensor lines commented, because their modules are not wired yet, and turning them on would probably fail to compile or pull in half-finished code. If this file only needs the subnamespaces Configuracao or Dados, those usings will probably still need a look here.

A test should confirm that the project builds. It should also confirm that selecting the irrigation controller type resolves to the irrigation screens rather than the Nenhum screen.